When the game is restarted while the sun time bonus is still active, the bonus stops taking effect. Slot income is no longer doubled, and the sun's end state is lost. A restart during the sun's minute should keep doubling income and still end with the sun result page.

The existing test covers the sun bonus within one session. It checks that collected gold doubles, that no coroutine or resource ID errors appear, and that the SunResult page shows once the bonus's EndTS passes. Nothing covers a reload in the middle of the bonus. On restart the farm sets up its profit modifiers, but incomeCoeff is probably never recomputed from Farm.IsBonusSunActive. The UI only runs UpdateSunBonus from OnChangedItem, so it stays stale until something changes. The accumulated sunProfits is also not saved, so the result shown at the end would start over.

The fix sets incomeCoeff from the bonus state at load, calls UpdateSunBonus once at subscription, and saves and loads sunProfits. The test extends the existing scenario. It waits so the game saves, restarts, rewinds slot 0's LastCollectedTS past one income interval, and asserts that the income label shows twice the ready amount. It then runs the existing expiry path, which still has to reach Page.SunResult.